The two click handlers for the auto-check word settings (add and delete) store the chosen option in a local boolean named just `f`. That says nothing about what it holds. The handlers should read clearly, with no change to what gets saved for either option index.

Right now `OnClickAutoCheckWordAdd` and `OnClickAutoCheckWordDel` both set a local `f` to true. They flip it to false when `index` is 0, then pass it to `CtrlSaveData.GetInstance().SaveAutoCheckWordAdd` or `SaveAutoCheckWordDel`. The logic is fine, but `f` gives a reader no clue. So I'll rename it in each method to say what it holds: `isAutoCheckWordAdd` and `isAutoCheckWordDel`. The names match the save method each one feeds and use the usual `is` prefix for a boolean.

I could collapse each body to `index != 0` passed straight to the save call. That reads fine too, but it changes the shape of the code. I'd rather keep this to a pure rename so there is no risk of mixing up the mapping. Index 0 must still save false and any other index true. Nothing outside these methods sees the locals, so no other code needs updating. No new test is needed beyond confirming that behaviour is unchanged.